The mission and picker code stops compiling because short names like ILevelLoader, LevelDataDefinition and IMissionInstance now resolve to more than one type. Every use should bind to the client interface definitions so the build passes without changing behaviour.

LevelLoadingMissionBuildStep holds an ILevelLoader in mLoader and works with LevelDataDefinition. It relies on the enclosing namespace and the file's using directives to resolve those names. Probably a type with the same short name now also exists in RENSAREN.Client.Mission or a namespace imported next to it, so the compiler reports ambiguous references. I could rename the new types or fully qualify every use. Instead, I put using aliases inside the namespace block that point ILevelLoader and LevelDataDefinition at RENSAREN.Client.Interfaces.Mission. An alias inside the namespace wins over the outer usings, and the member code stays as it is.

The same fix goes into the sibling files. AMissionBuildStep, LevelLoader and MissionInstance name the interface they implement through a partially qualified name starting at Interfaces. The picker states get aliases for IMissionInstance, ISelection and IVisualEntity. I also update the region label so it names IMissionBuildStep as Interfaces.Mission.ResourceLoading.IMissionBuildStep. Nothing changes at runtime, so the real check is a clean build.